The ODBC data test seeds its scores table with hand-built INSERT statements that put the values into the SQL text. The rest of the test is about passing values through `?` placeholders, so the seeding should do the same: fill the three rows through bound parameters and keep the same table contents.

Today the setup block runs one loop over four SQL strings on an open OdbcConnection. One creates the scores table with a TEXT name and INTEGER points, and the other three insert the rows Home 21, Guest 14 and Away 30 as literals. That works, but it is inconsistent with the DataCommand under test, which queries with `?` placeholders. Building SQL by concatenating values is also a pattern I don't want copied from this test. I'll run the CREATE TABLE on its own, then loop over object arrays of name and points. For each row I'll open an OdbcCommand "INSERT INTO scores VALUES (?, ?)" and add two parameters with AddWithValue.

ODBC binds by position, not by name, so the parameter names "name" and "points" are labels only. What matters is the order in which they are added, which must match the column order. Points are boxed ints, which should map to INTEGER. The rows and values stay the same, so the SELECT and its assertions that follow need no change. The test still pins down that the filtered, ordered query returns the expected rows.